In the GSTR-1 export, a customer or supplier whose account details were saved with an empty GSTIN is not treated as unregistered. The details form stores a blank GSTIN as an empty string rather than as null or "-". Because of this, sales and purchase returns to such parties drop out of the unregistered inter-state return sections, even though the party has no GSTIN. The JSON and Excel exports should treat an empty GSTIN the same as a missing one or "-". That way the return reflects every unregistered party, however its details were saved.

The query in this file builds the inter-state unregistered rows for sales returns and purchase returns. It keeps a row when the date falls between startDate1 and endDate1, the Supply_Type is "Inter-State", gst_amount is above zero, account details exist, and the party's StateCode differs from the company's own StateCode. The last condition is that gst_no is either "-" or null. An empty string passes neither test, so any party whose details form stored a blank GSTIN is silently dropped from these sections.

The cause is only that the unregistered check knows two forms of "no GSTIN" when in practice there are three. The smallest correct fix is to widen the check to string.IsNullOrEmpty(accdet.gst_no) next to the existing "-" comparison, in both the sales-return and the purchase-return Where clauses. I could normalise empty strings to null when the details are saved instead. That would leave existing rows wrong and needs a data migration, so fixing how the value is read is the safer choice. Whitespace-only GSTINs would still fall through. I'm leaving that case alone unless the form is found to produce it.

The same test appears in several other places, and they all need to agree. The query-syntax version of the return queries and the b2cl filter with its total_amount > 100000 threshold both use it. The b2cs filter currently treats only a null accdet or "-" as unregistered. The raw SQL for the services returns also needs `OR gst_no = ''`. Its b2b side should exclude both '' and '-'. Its b2cs side should test the GSTIN itself rather than only whether an account row exists. If any of these is missed, the same party could be counted as registered in one section and unregistered in another, or in neither.

A test should insert account_details with gst_no set to '' and a different-state or same-state code. It should then record a goods sale and a service sale and run both GSTR-1 controls through JSON and Excel. The checks are that b2b comes out empty and that the amounts land in the unregistered sections with the expected taxable values.